When the app crashes, the log records that an unhandled exception happened but not which one or why, so crash reports are useless for diagnosis. Both UI-thread and background-thread failures should log the exception's type and message next to the handler that caught them.

Program wires two private static handlers, Application_ThreadException and CurrentDomain_UnhandledException. I need to check them first, but they probably write a fixed line to the log and drop the exception itself. Log.AddLog already has an overload that takes an exception, and GameControllers uses it. So the likely fix is to have each handler pass its exception into that overload, prefixed with the handler's name, rather than building a new formatting helper. ThreadExceptionEventArgs.Exception is typed. UnhandledExceptionEventArgs.ExceptionObject is only an object, though, so the domain handler must still log something sensible when the object is not an Exception.

The test calls both handlers through reflection with NonPublic | Static binding, a null sender and InvalidOperationExceptions with distinct messages. It then reads MelveRio.log from the working directory. It asserts that each line contains the handler name, the full exception type name and the message, for example "Application_ThreadException: System.InvalidOperationException: handler failed". That depends on the prefix joining with the output of ToString(), so I must confirm Log.AddLog writes that format. I use Contains because the log keeps output from other tests. The test file needs System.Reflection and System.Threading imports.